This form has a few small faults. When loading or calculating refund data throws, the exception is logged but the rest of the method carries on as if the work had succeeded, so no error state is recorded. Pressing help with no focused control crashes. The help handler builds a help window it never uses and never disposes. After verifying customer info, the navigation-link-clicked flag is always left set to true, even when it was false to begin with, which misleads later tab-change logic.

In the catch block around the refund work, the exception goes to BraneNo.JALVOTIXStoreException and execution falls through to CalculateRefundMeter with nothing marking the failure. The method already has a blnErrFlag local, so I will set it to true in that catch. Code further down probably checks this flag, but I still need to confirm that it does and decides correctly on it.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no checks. ActiveControl is null when nothing on the form has focus, so I will add a null guard on ActiveControl, short-circuited ahead of the existing Tag check. The Parent access is still unguarded, so a focused control with no parent would still throw. I am not handling that here. The same handler creates a frmHelpShow with getAllFAQInfo() and code "1001012" in a local called dynamicFAQ that is never read. I don't know if the constructor has side effects that matter, so I will keep the call and dispose the form right away instead of deleting it.

In the tab-change path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. That is wrong whenever the block was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone. I will save the original value and put it back afterwards. A test should enter that block with only gblnVerifySTCalOnTabChange set and check that the nav flag is still false afterwards. Other tests should check that the help handler with no active control does not throw, and that a forced exception in the refund block sets the error flag.